The main frame only offers views. The system tools the desktop program used to reach are missing from the navigation: the person info template, syncing people from clients, importing people from a CSV file, the extended settings, changing the logged-on user's password, and sending an e-mail. Each of these should open as a dialog over the view already shown, without replacing it.

Two related problems also need fixing. Double-clicking an appointment in the calendar should take the user to Time Records with that record's client and row selected. The CSV import stores the passport number in the National Insurance field.

The frame tests open the frame through SetGlobals and ShowFrame and close message boxes with a Timer. Every 50 ms it reads the text of any open box and sets its DialogResult to OK. That works while the only dialogs are OK boxes. The new entries break it. Sync People first asks a Yes/No question, and setting OK on that box probably does not count as Yes. The other dialogs need fields filled and particular buttons pressed, so they have to be driven one by one. I replace the timer with a helper that runs ShowFrame and passes each form that appears to a callback. Message boxes are recorded and answered by clicking their first button, which is OK or Yes. Any other form that is not the frame goes to a per-test `answer` delegate.

Running several frames in one process exposes shared state. Security.Instance keeps the current user and its cached user list, so a second frame would skip the log-on. A LogOff helper clears both by reflection, and the constructor calls it so each test starts fresh. The providers and mediators hold lists of their consumers, and a closed frame's disposed views would stay in those lists and receive later notifications. Dispose therefore walks every IList field on those singletons, including fields on base types, and removes any Control that is disposed.

The first new test opens each system entry but Security in turn. After each entry the view must still be the BLAidClientSelectControl and the navigation must be back on "Client Select", which shows the dialog opened over the view rather than replacing it. Each step clears the read-only licence flags first so every entry opens. The test then checks what each dialog left behind:
- the template holds the single key "Eyes";
- the sync creates a Defendant person for Able;
- the import adds Adams and Baker with their passport numbers in PassportNumber and the National Insurance column empty;
- the extended setting reads back as "ONE";
- the mail file in the sent folder carries the typed To and Subject lines.

The passport check is what exposes the import bug. The PASSPORTNO command writes NationalInsuranceNumber, and it must write PassportNumber.

The security test sets up two users: a NO-LOG-ON user, which probably makes a log-on required, and "ann" with password "old". The first run logs on with "old" and changes the password to "new" through the Security entry. After LogOff, the second run tries "old" and then "new". It must show "The user name or password is not correct" exactly once and end with ANN logged on. That pins down that the old password is refused and the new one is accepted.

For the calendar, double-clicking through the Infragistics day view is hard to drive from a test, so I call dayView_BeforeAppointmentEdited by reflection with the appointment whose subject contains "RID:7-5". The two claims belong to client 010120/002, while the frame opens on 010120/001. The test expects several things to follow:
- the same Time Records instance returns as the current view;
- the navigation shows "Time Records";
- the grid holds records 4 and 5 with 5 selected;
- m_ClientUFN becomes 010120/002.

For this to work the frame has to register itself as a claim viewer with the globals, so the calendar can ask it to switch. That part of the frame still needs a careful look.